Several test classes each spell out the same long click paths. One path gives up a league through the Inventory reset item, and another buys a shop item. A change to any of these UI paths means editing every copy. The goal is a single shared definition of each flow, used by all the tests, with identical behaviour.

In AllStarTests, when the league is open and either not in the pennant race or past round 5, the test goes Home and then clicks Inventory, the fix-item tab, the ItemInvenSlotB use button and the OK confirm. After that it waits for SinglePlayMenuScene. The same click sequence is repeated in PlayTests and in LeagueTests' own CancelLeague helper. The shop purchase path is copied in several places too, differing only in the slot name. This duplication is the problem: each copy must be kept in step with the UI.

I'm adding CancelLeague and a slot-parameterised BuyItem to the Game driver, and each test calls these instead. I'm leaving the scene waits in the tests, because they differ: AllStarTests waits up to 5 and LeagueTests returns its result. A helper on Game, rather than a shared base test class, fits the existing pattern of Home and Restart living there. The tests that used to append extra steps in the same Play call now issue those steps separately afterwards. Existing tests should keep passing unchanged.